The patient total-fee lookup (GetPatFee) only returns a SQL Server reader, so fee totals can't be read when the data comes through another ADO.NET provider, such as a local test database. It should hand back a provider-neutral data reader so fee gathering can run and be tested anywhere.

Today GetPatFee builds a query that groups the uninvoiced cost lines (InvoiceNo is null) by InpInvoicClass for one patient, admission and hospital. It declares and returns a SqlDataReader, and leaves the reader open for the caller to close. That concrete type ties the method and every caller to SQL Server. The tests I want to write run against a file-based database through the shared Db helper, so a SqlDataReader return type can't work there. Keeping the signature and casting whatever the executor returns would only fail at run time. Switching both the local variable and the return type to IDataReader keeps the query, the error handling and the open-reader contract as they are.

I still need to check the callers for SqlDataReader-only members such as HasRows, and for variables typed as SqlDataReader, and adjust them. A test should wrap the reader in using, so that disposal closes it. It should then read the first row and pin InvoiceName and the CostDec4 total for a patient with uninvoiced western-medicine charges.